The menu-panel test only checks that a long drag down opens the panel and a long drag up closes it. It never checks a short upward drag that ends over the store button. That drag should let the panel glide back open and must not open the store. This is a real gesture users make, and today nothing guards it.

Right now the test loops over two directions. It holds at the handle's centre and moves 25 pixels a frame for 18 frames, first down and then up. It then waits for gMenuPossY to be -20 or at most -431. Those steps are fixed, so it can only express long drags. It cannot describe a quick, short flick that ends on the store button. The case I care about is exactly that short flick: the finger lifts over a button, and the release must not count as a tap on it. I'll use the shared Drag helper in the base class, which is given start, end and a move count. With it I can write a long drag down from y 20 to 460 in 20 moves, a short flick up from 430 to 30 in 5 moves, and a long drag up from 430 to 20 in 20 moves. The coordinates are fixed at x 397 rather than read from Handle().Rect, because the flick has to end over the store button. That also makes the test depend on the layout staying put.

The test should pin down three things. After the flick, gMenuPossY settles back at -20. After the long drag it ends at or below -431. Through all of this, PlayerPrefs "ShowShop" stays 0, which shows no store was opened. If the panel snaps at a different threshold, the move counts may need tuning.